The ping test suite has an idiom that reads badly. When a test only wants to let the form run for a while, it calls WaitFor(Function() False, n). That says "wait for a condition that never holds" when the real meaning is "let things run for n milliseconds." The same idiom also appears in the harness's CloseForm. Readers have to decode it each time, and it looks like an assertion that was forgotten. I want these pauses to say plainly that they are timed waits, with no change to their length or to how the tests behave.

WaitFor in the Harness module loops until its condition holds or the given number of milliseconds has passed on a stopwatch, then returns the condition's final value. The ping tests also use it for plain delays by passing a lambda that always returns False and ignoring the result. I see this between cmdStart and cmdStop, after cmdStop before checking button states and log rows, and before saving results through ClickThroughDialog. CloseForm does the same for 200 ms. The code works, but every call site makes the reader infer intent from a constant-false condition and a discarded return value. It is also easy to confuse with the genuine waits next to it, such as the Assert.True(WaitFor(...)) that waits for two log rows and cmdReady to be enabled.

I'll add a small Friend Sub to Harness named Pump that takes milliseconds and forwards to WaitFor(Function() False, milliseconds). Because it simply delegates, it keeps whatever the WaitFor loop body does during the wait, presumably processing window messages so the form stays live. Writing a separate Thread.Sleep-based delay would be tempting, but it could starve the UI thread and break the echo and log updates that the assertions depend on. Making it a Sub rather than a Function also signals that there is no result to check.

Every delay value stays exactly as it is: 300, 1000, 500 and 200 ms at their respective sites. Real condition waits keep calling WaitFor. No new test is needed, since behaviour is unchanged and the existing ping tests act as the check. They should pass as before, including the row-count comparison after a pause that confirms logging has stopped and the check that sent(1, 0) grew by more than 3 while the real-time log was off. Other test files that use the same constant-false idiom probably deserve the same cleanup, and I'll look for them.